Right after a player logs in wearing gear, such as a tour cap or links gloves, the game can report that they wear none of it, so gear-dependent values come out as if nothing were worn. Worn gear's level should be reported reliably, whether it is equipped or only shown as appearance.

Today `CurrentGearLevel` walks `WornItems(PlayerLogic.CurrentPlayer)` and returns the level of the first item whose `Gear.code` matches and whose `GearLevel` is set. An item with a null `GearLevel` is skipped, so worn gear can yield 0. Probably the per-item level is not always resolved, for example just after login. The player already keeps the worn codes in `playerEquippedGear` and `playerAppearanceGear`. So I will check membership there and take the level from the gear definition via `GearDefFor`. That does not depend on item state. Until gear carries a chosen level, the honest answer is the definition's first level, and the doc comment should say so.

For edge cases, an unknown code (a null def) or gear not in either list returns 0. Indexing `levels[0]` assumes every definition has at least one level, which I still need to confirm. Callers of `WornItems` elsewhere may have the same problem and need a look. A test should log in with equipped gear and assert the first level comes back. It should also assert that unworn or unknown codes give 0.